The demo examples that fill in the new-project form set the date by turning today's date into text with the current culture's short date format. The result depends on the machine's regional settings. The project date should instead be held as a real date value, so each demo fills the form correctly in any locale.

Right now both demo routines in this module, the SI design example and the English-units rating example, assign Date.Today() to NewProjectForm.DateTextbox.Text. That relies on VB's implicit conversion of a Date to a String in the current culture. The other demo modules do the same thing, and their comments admit that the date text follows the machine's regional settings. I take it the DateTextbox control on NewProjectForm now exposes a Value property of type Date. Probably it has become a date picker and only kept the old name, which needs checking in the form. So the demos should set Value directly. That avoids a culture-dependent string round trip and any parse failure on locales with an unusual date format.

I am not renaming the control, because that would ripple across every demo module. Every demo module that sets this field needs the same edit, in each routine that sets it. Any code that reads DateTextbox.Text back also needs a look. A test should run a demo under a non-US culture and confirm that the form holds today's date as a Date.